Handlers report success and failure under a mix of status names (Ok, Ok200, Success, Completed, OK_200_Success), so callers can't rely on one set of values. Separately, cancelling an SLA is refused for deadlined SLAs but allowed for completed ones; a finished SLA should not be cancellable.

CancelSLACommandHandler returns Forbidden when the caller lacks access, and Conflict when the SLA's status is IssueSLAStatus.Deadlined. Otherwise it commits and returns ResultStatus.Ok. That guard looks wrong. An SLA that has passed its deadline is probably still live and is a reasonable thing to cancel. A Completed one is the record that should stay untouched. The sibling handler that re-points an SLA refuses on Closed and is moving to refuse on Completed, so I'm lining this one up with it instead of adding a second state to the check. The other handlers are moving their many success spellings to a single ResultStatus.OK, so the Ok here has to become OK as well.

A test should check four things. Cancelling a Completed SLA returns Conflict and commits nothing. A Deadlined SLA now cancels and returns OK. The Forbidden path is unchanged. Other code that assumes deadlined SLAs can't be cancelled still needs a look.